In the client view-model constructor, a local constant named `updateDelaySeconds` is passed into the `ClientNetWork` constructor. The name is misleading, because the value identifies the machine type rather than a delay. Rename it so readers of the network setup code don't misunderstand what the third argument means.

The constructor declares a local short constant equal to 1 under the name `updateDelaySeconds`. Its only use is as the third argument to `new ClientNetWork(Guid.Parse(clientID), (byte)tPlatformType, ...)`. Nothing in this file treats it as a time value. On the server side, `ServerNetWork` receives a matching third argument of 0, and the pairing handler reads `e.MachineType` from the auth event args. That suggests the third parameter probably carries a machine-type code, and the seconds-based name misleads anyone tuning timing. I still need to check the `ClientNetWork` constructor signature to confirm what the parameter is.

The fix is a pure rename to `machineType` that keeps the value at 1. This matches the server cleanup, which swaps vague locals like `temp` for descriptive names. Behaviour must not change, so existing pairing/auth tests should pass unchanged. A useful check is that the server's pairing handler still sees a machine type of 1 from this client.